The two string getters on the find/replace dialog, aps and apt, build their result from the wrong data. They read a 32-bit int, which cuts off the string pointer on 64-bit builds. aps also reads from the wrong field offset. Both should hand XString_XString the full pointer-sized value from the correct field.

At present aps reads an int at offset 132 of the CFindReplaceDialog and passes it to XString_XString. apt does the same at offset 128. The field being read is a string pointer, so reading it as a 32-bit int truncates it on 64-bit builds and the constructor gets a corrupted address. Offset 132 also sits only 4 bytes past 128. With 8-byte pointers the next pointer field begins at 136, so 132 points into the middle of the field at 128. That is probably what went wrong: the layout was counted with 4-byte slots.

I'll read nint at 136 in aps and nint at 128 in apt, and update the comment in aps. XString_XString's parameter type probably has to accept a pointer-sized value too, so I need to check its declaration and other call sites that pass int. A test should set known strings in both fields and check that aps and apt each return the right one, without swapping or garbage.